The test methods across the suite carry a "JobNN_" prefix, such as Job22_CubeFieldPushes… or Job31_TelaHistoria2Continue…. The prefix numbers each test against some outside work list. It tells a reader nothing about the behaviour under test, clutters test runner output, and makes names awkward to read and search for. The wanted outcome is that every test is named only by the behaviour it pins down, with nothing else about the tests changed. The same goes for any grouping labels that still say "Jobs", which should name the area being exercised instead.

Each [Fact] in PartsTests is named Job22_… through Job31_…. The part after the underscore already describes the behaviour, for example FollowerFollowsTheChosenAxesWithOffsetsInsideItsClamps or EventDispatcherGivesEveryListenerEachEventWithItsArguments. The numeric prefix adds only an ordering that comes from outside the code. The other test classes use the same scheme: GameTests has Job01, HeroTests runs Job02 to Job07, HudTests and EnemyTests share the middle numbers, and EnemyTests wraps its tests in a "#region Jobs". The numbering is interleaved between HudTests and EnemyTests, so in those classes it reads as gaps and jumps, not a sequence.

The clean fix is to drop the "JobNN_" prefix and keep the descriptive remainder as the method name. I could keep the numbers in some other form, such as an xunit Trait, DisplayName, or a comment. That would only carry the outside ordering forward, and nothing in the tests seems to depend on it. xunit does not run tests in name order by default, so removing the prefix should not change execution. Whether the project sets up a custom orderer still needs a check, because one keyed on the prefix would break.

Collisions need a check first. Within PartsTests the stripped names are all distinct, and they probably don't clash with existing helpers such as Level. Across classes, a shared method name would not matter anyway, since each name is qualified by its class. Anything that filters tests by name is another matter. A CI filter, a script, or documentation that refers to "Job22" would stop matching, so I should search the repository for "Job" followed by digits before renaming.

The rename must happen in every test class at once, or the suite ends up with mixed naming. That covers GameTests, HeroTests, HudTests, EnemyTests and PartsTests. In EnemyTests the "#region Jobs" label should become something descriptive of the arena-level tests it groups, such as "Through the arena". Method bodies, attributes and helpers stay exactly as they are. Only the identifiers change.

No new test is needed, because behaviour does not change. What matters is that the suite builds and the same number of facts are discovered and pass afterwards as before. That confirms nothing was dropped or renamed into a duplicate.